Looking up a package snapshot by id and version when none exists throws a generic "sequence contains no elements" error instead of the intended entity-not-found error. Callers should get a clear not-found failure, while duplicate matches should still surface as an error.

Right now Get(packageId, version) calls Single on Context.Packages with the package id and version predicate, then falls back with ?? to throw EntityNotFoundException. That fallback can never run. Single never returns null. It throws InvalidOperationException both when nothing matches and when more than one row matches. So a missing version never produces EntityNotFoundException, even though that fallback is plainly what was intended. Callers and the error-to-result handling probably treat not-found differently from a generic failure. For example, JobStore.GetJob documents EntityNotFoundException as its not-found signal.

I switch to SingleOrDefault. It returns null when no row matches, so the existing ?? throw now takes effect. It still throws InvalidOperationException on duplicates, and I want that, because two rows with the same package and version mean the data is inconsistent. I prefer this over FirstOrDefault, which would quietly pick one of the duplicates. I also update the doc comment to describe both outcomes. The null-version ArgumentNullException guard stays. Tests should check three cases: a missing version throws EntityNotFoundException, duplicate rows throw InvalidOperationException, and one match returns the snapshot.